The helper that turns a text code into its display text for the current college is named `subjectcode`, and its locals talk about subjects. It is actually used for generic lookups such as an applicant's seat type in the selection grid. That naming misleads anyone reading or reusing it. Rename it to reflect the generic text-value lookup, with unchanged behaviour.

Right now `subjectcode` takes a code, doubles single quotes in it and in `Session["collegecode"]`, and queries `textvaltable` for the `TextVal` matching that `TextCode` and `college_code`. It returns the first row's value, or an empty string if there is no row or anything throws. Nothing about it is subject-specific. The grid fills column 4 by passing the applicant's `seattype`, so the name and the `subjectname`/`subjn1` locals tell the reader the wrong thing. I'm renaming the method to `getTextVal` and giving the locals neutral names. I'm also dropping the pointless `new DataSet()` followed by `Clear()` before the result is overwritten, and the redundant `Convert.ToString` on a string that is already a string.

One subtle point: calling `Replace` directly on a null argument throws, and so did the old code, since `Convert.ToString` returns a null string unchanged. The catch still turns that into an empty string, so the result is the same. The call site already passes a `Convert.ToString` result, so null probably never reaches it anyway. The only other required change is updating that call. I'll search for any remaining callers of the old name. A test should check that a known seat type code returns its text and that an unknown code returns an empty string.